After the app re-execs itself, a tracked environment variable that was unset in the original session can still be picked up from the re-exec'd process's own environment, because the re-exec may have set it. The recorded original environment should be authoritative. A variable absent from that record should count as unset, so the session's real state is preserved.

Right now the capture code parses the serialized original environment from OriginalEnvVariable into recorded. For each name in TrackedVariables it uses the recorded value if there is one, and otherwise reads the live value. The serializer leaves out null values, so an originally unset variable has no line at all. After a re-exec that missing line makes us fall back to the live value, which is exactly the value the re-exec may have changed. The comment in the serializer even describes this fallback as intended, and that is the bug.

I keep the raw serialized string in a variable and only fall back to the live environment when it is null, meaning this is not a re-exec. When the string is present, a missing name becomes null. I don't add explicit "unset" markers to the format, because leaving the line out already means absent. The FakeWaylandDisplayPrefix filter still runs on whatever value results. The serializer comment needs updating to match. A test should check that after a re-exec a name missing from the record comes out null even when it is set live, and that the first run still reads live values.